In the Viewer control, the dispose and finalize paths call helpers named aqeq, aqek and aqej. The names say nothing about what the helpers do, so the teardown logic is hard to follow and risky to change. Give them descriptive names without changing behavior.

Today OnDispose and the virtual Dispose(bool) both call aqeq. Two try blocks further down call aqek and aqej, each followed by a finally. From the context, aqeq probably releases the drawing lock state the viewer holds. aqek and aqej look like the internal dispose and finalize routines that those try/finally wrappers guard. Reading Viewer's teardown means jumping to each definition to learn what it does. I'm renaming rather than inlining or restructuring, so the call order and the try/finally shape stay exactly as they are.

I'll rename the three methods to ReleaseDrawLockState, Dispose_internalCS and finalize_internalCS and update every call site. The definitions and any other callers in the other partial files of Viewer have to be renamed together, or the build breaks. Before settling on the names, I still need to check what aqek and aqej actually do. Since behavior shouldn't change, a successful build plus the existing dispose/finalize tests passing is the check. A useful extra test disposes a viewer twice and confirms it doesn't throw.